The data-access classes each name their catalogue database through a different TalratixDatabase member: Library_Cat_TALRATIX, CATALOG, Catalog, Catalogue, Cat and cat. Borrower tables use Borrowers. All of these should use one uppercase CAT value, so the database string passed into each Table is consistent.

Right now the borrower-item view builds its Table from TalratixDatabase.Library_Cat_TALRATIX.ToString(), and it does so in two methods. Other entity classes pass CATALOG, Catalog, Catalogue, Cat, cat or Borrowers. The Table constructor takes the name as a string, so each of those spellings produces a different database string for what is probably the same catalogue connection. The method signatures already take connectionStringCAT, which points to CAT as the intended name. I am converging every class on TalratixDatabase.CAT rather than keeping aliases. Aliases would leave the same drift in place, and the ToString() values would still differ.

In this file both Table constructions need the edit. Across the project, every DatabaseValue assignment and every Table construction that uses an old member has to move to CAT. The old enum members probably go away as well. Any code that switches on the string value or compares against it still needs a check. A test should confirm that each entity's Table reports the database string "CAT".